The cloud-attribute tests check that A/B test settings round-trip through JSON and prefs. They do not check whether an analytics event carries the test variant. We want the round-trip test to confirm that the last analytics event reports the restored variant ("B"). We also want the disabled-A/B-test case to confirm that no analytics events are sent. Without these checks, regressions in experiment reporting go unnoticed.

The round-trip test resets the engine, sets first-launch and version prefs, and parses an A/B test ("t0", "A", 1). It pushes the prefs to JSON and restores them from cloud JSON that holds "t1", "B", 2. Its asserts cover only the PrefsKeysBackend getters. The disabled theory checks that the prefs end up disabled, with an empty ID and dimension 0. Neither test looks at analytics. I will assert on UnityAnalytics.events, the recorded list of sent events, via UnityEngine.Cloud.Analytics. In the round trip, the newest event's "variant" value should be "B". In the disabled case, the list should be empty, which shows that nothing is reported when A/B testing is off.

The risky point is leftover state. Engine.Reset() probably clears the events list, but that still needs checking. Other code may also emit events while connected, for example through Photon. So I call PhotonNetwork.Disconnect() right after the reset, which probably keeps network callbacks from adding or changing events. Checking the last event rather than an exact count keeps the round-trip test tolerant of any earlier events.